When a GameObject with this delay component has several delay/duration pairs, only the first pair ever runs. After the first hide, the later show/hide cycles never happen. All configured pairs should play in order, and the object should still end up hidden after the last one.

Start is a coroutine that loops over delayTime. For each i it waits delayTime[i], shows the children, waits lastTime[i], and then hides everything GetComponentsInChildren<Transform>(true) returns. That array includes the object's own transform. So on the first pass the coroutine calls SetActive(false) on its own gameObject. Deactivating the object stops its coroutines, so the loop never reaches the next index. That explains why only the first pair works.

The fix is to skip the object's own transform in the hide loop except on the final iteration, when i equals delayTime.Length - 1. Children still hide every cycle, and the object itself hides once at the end, which keeps the old final state. Never hiding the root would change that final state, so I am not doing that. I am also updating the header comment to explain why. A test should check, with two or more pairs, that children toggle on and off once per pair, that the root stays active until the last pair, and that the root ends inactive. With a single pair, the behaviour should not change.